The ProPanel import panel has several robustness problems. If loading or refreshing the panel throws, the connection grids can stay stuck in update mode and dirty-document notifications stay blocked for the rest of the session. Importing standalone enclosure items, those with no enclosure reference, pulls in items from every layout space instead of only the one being imported, so items land in the wrong place. When the chimney command succeeds but yields no part occurrence, the import crashes instead of skipping that item. All three should behave predictably so imports stay correct and the UI recovers from errors.

The grid refresh calls BeginUpdate on fgConnections and fgConnectableObjects, then fills the grids and redraws the alternating row styles, and only at the end calls EndUpdate. If anything in between throws, EndUpdate is never reached and both grids probably stop repainting. The panel load has the same shape. It sets _blockDirtyDocument to true, runs PlatformProjectLoader.LoadDataForPanel, ReloadPanelControlsFromSettings and ReloadViewModels, and then resets the flag. An exception in the loader leaves the flag set for good, so later edits would never mark the document dirty. In both places I'll wrap the work in try/finally so the paired reset always runs. I'm not adding catches here, because the callers should still see the exception. The DirtyDocument call stays after the finally, so it still fires only when loading succeeded and reloadPlatformData is true.

The standalone-item query takes every HpDEnclosureItem in PlatformData.Function3Ds that has a null enclosure reference and a category in the selected set. It never checks the layout space. Yet the call passes occDummyEnclosure and layoutSpaceName, which suggests this runs once per layout space. So each pass re-imports standalone items from all spaces into the current one. I'll add the condition cabItem.LayoutSpace.GetReference() == layoutSpace. This is reference equality, which probably holds if both sides come from the same platform data objects, but I should check that GetReference returns the same instance as the layoutSpace variable in the loop. If it doesn't, the filter would drop everything.

In the chimney path, SingleOrDefaultSafe() as OccPart can return null when no occurrence was created or it isn't an OccPart. The code then calls _organizer.AddOccurrence and sets properties on it, which fails. I'll guard the whole block, from the add through the Dove attach command, with a null check so a missing part just skips that item. The else branch for a failed OperationResult stays as it is. A silent skip may hide problems, so later it may be worth adding a log message there.

Tests should cover several cases. A project with standalone items in two layout spaces should import each item only into its own space. A loader that throws should leave _blockDirtyDocument false and both grids out of update mode. A chimney result with no OccPart should not throw and should add no occurrence.